Bundle responses can be served Brotli-compressed, and they carry a year-long public cache lifetime. However, they only vary on Origin. A shared cache can therefore store the Brotli body and hand it to a client that never sent Accept-Encoding: br, and that client gets bytes it cannot read. Responses need to tell caches that they depend on the requested encoding as well.

The controller marks the bundle response as Public with a MaxAge of 31536000 seconds, then sets the Vary header to "Origin" alone. That keeps one origin's response from being reused for another. The test shows the same bundle URL can come back with Content-Encoding "br", so the encoding is a second input that decides which bytes go out. Caches aren't told about it. With a public, year-long entry, a proxy that first sees a Brotli-capable client will probably keep serving br bytes to everyone.

The fix is to widen the existing header to "Origin, Accept-Encoding" and update the comment to explain both reasons. I'm assigning the full value rather than appending because this spot already owns the header outright. The test should assert that the Brotli response's Vary contains exactly Origin and Accept-Encoding, in that order, next to the existing Content-Encoding and decoded-body checks.